The tooltip refresh callback on map level buttons is named `RefresTootTipWindow`, and its parameter is the cryptic `tTW`. Both are misspellings or unclear, and they make the code hard to search and read. The code should use clear, correctly spelled names, and the tooltip must behave exactly as it does now.

Right now `MapLevelButton` assigns `RefresTootTipWindow` to `toolTipSimple.toolTipWindowRefresher` when the tooltip component exists. That callback takes a `Transform` called `tTW`. It parses the developer time for this level from `DataProvider.Lvls`, builds the strings for the best-times title, my time and the dev time, and passes them to `ToolTipWindow.RefreshBestTimes` on that transform. Nothing in it is broken. The problem is only the typo'd method name and the opaque parameter name, which makes searching for "ToolTip" miss it. I'll rename the method to `RefreshToolTipWindow` and the parameter to `toolTipWindow`, and update the delegate assignment and the `GetComponent` call to match.

The method is private and is only referenced through the delegate assignment in this class, so the rename should stay local. Still, I'll check that nothing refers to the old name as a string, such as SendMessage or inspector-wired events. I'm fixing the same kind of typo in the loader's notification handlers (`notificaion`) while I'm at it. No behaviour changes. A check only needs to confirm that hovering a level button still fills in the best-times tooltip.